When I uninstall a traced program and its leftovers are quarantined, the app that watches for programs uninstalled outside ZalsaNia can pick up that removal and report it as an outside uninstall. The removal was made by ZalsaNia itself, so the notice is false and confusing. A trace-based quarantine should be treated like every other removal the app performs: the outside-uninstall watcher should stay quiet about it, while still reporting real outside removals before and after.

The traced programs view model runs a quarantine by computing the count of auto-removable actions and handing the whole plan to _uninstaller.QuarantineAsync through _quarantineProgress.RunAsync. Nothing around that call tells the outside-uninstall monitor that the app is the one removing things. When the quarantine deletes a program's uninstall key, the monitor sees the registry change, reconciles, and reports the program as removed outside ZalsaNia. Other removal paths already pause the monitor, and this one simply was never wired up.

The fix is to take an IOutsideUninstallMonitor in the constructor and wrap the RunAsync call in a using block around the monitor's Pause(), so the pause lasts exactly as long as the quarantine and is released even if the call throws. I declare the UninstallReport outside the block so the existing success check, which deletes the profile only when report.Succeeded, stays after the pause ends and is unchanged. I put the new parameter before the optional inventory and icon loader so those remain optional; App's construction then has to pass _monitor in that slot, and any tests that build this view model need the extra argument too. I still need to check what the monitor does with changes that arrive during a pause — probably it primes its baseline on resume rather than replaying them.

A test should use a fake monitor and confirm that Pause is taken before QuarantineAsync runs and disposed after it completes, including when the quarantine fails or throws, and that the profile deletion still happens only on success.